Source nodes in the project tree each carry their own change-notification event and their own bold flag. The hierarchy reaches them through a separate observable-node interface with method-style accessors. I want the nodes to use the same shared notification and bold-state model as the rest of the tree. Bold display, icon changes and renames should keep working without each node type repeating that plumbing.

Today `SourceNodeBase` declares its own `PropertyChanged` event of type `PropertyChangedHandler` and its own `_IsBold` field. Its `IsBold` setter returns early when the value is unchanged and otherwise fires the event. The `ShortName` and `IconIndex` setters invoke that event directly. The hierarchy now registers nodes as `AnalysisResult`, and it subscribes to `BindableBase.PropertyChanged` instead of calling `AddPropertyChangedHandler`. It reads `IsBold` as a property, and `OnObservablePropertyChanged` takes a `BindableBase` source. So this class's private event and bold flag would never be seen. They would also collide with the inherited members.

I'll drop the local event, field and property and rely on the shared base. The two setters will go through `OnPropertyChanged(nameof(...))` so the names "ShortName" and "IconIndex" stay exactly what the hierarchy compares against. The class declaration probably has to derive from `BindableBase`; that still needs a look. The inherited `IsBold` setter should keep the old guard against unchanged values, because every "IsBold" notification reaches `ExpandProjectNode`. A test should check three things. Setting `IsBold` to a new value raises "IsBold" once, and setting it to the same value raises nothing. Renaming a node raises "ShortName". A node that is already bold when registered is expanded as bold.